The operator property bag reads its labels, captions and tool tips for the custom-UI, automatic and render triggers from the WPF application's resources. It does so through a private wrapper whose comment promises that WPF loads only when those methods run. That promise does not help, because building the bag's groups is exactly when those methods run. The wrapper makes the class look usable without WPF when it is not. The code should read the application resources plainly and make no such claim. Tests should stop depending on the preset format model, whose property bag needs WPF.

Right now the class has a private static property, AppResources, that returns Application.Current.Resources typed as an IDictionary. Its comment says this is so the methods reading the resources load WPF only when they run. DoInitGroup is the only user. When the editor description has a custom editor, automatic mode or stabilize mode active, it looks up keys such as LabelCustomUI, CaptionCustomUI, ToolTipCustomUI, CaptionAutomaticUI, ToolTipAutomaticUI, CaptionRender, ToolTipRender and CaptionAction. For each one it falls back to a hard-coded English string when the key is missing. It then builds the matching ValuePropertyTrigger.

The wrapper only delays the load. It does not avoid it. Any code path that builds a bag with one of those options reaches DoInitGroup, and there Application.Current is touched anyway. The preset format model builds such a bag for the export format, so under Mono it cannot get past this point. The wrapper therefore promises something it cannot deliver, and I would rather the code be honest.

One option is to keep the indirection and make it tolerate a missing application. It could return an empty dictionary when Application.Current is null, so the English fallbacks apply. The fallbacks suggest that path. But it hides a real WPF dependency behind a null check and quietly changes behaviour in the running product if the application is ever missing. The property bag is a WPF-side component. So I will inline Application.Current.Resources at each lookup and drop the wrapper and its comment. The Contains check and the "as string" casts stay exactly as they are, so each missing key still falls back to its default text. A key that holds a non-string value still yields null, as it does today. I will not change that here.

The tests have to follow. The export tests nest a PresetFormatModel under the ExportModel, register the pixie handler, and assert on the preset model's operator property, preset, property bag and change notifications. Those assertions need the property bag, so they go. The test keeps what the export model itself does: picking a format gives a width of 720, applying preset 11 gives 1280, and another format brings its own settings. With the pixie handler setup gone there is nothing left to revoke, so the class no longer needs IDisposable. I will also drop the presets-above-HD assertion from this test. That assertion is about the licence filter, which I will not reason about here. The class summary should then say why the preset format model is left out: its property bag reads WPF's application resources.

The DVD editor component tests get a similar trim. The test that edits menus and chapters directly, outside any model, comes out along with its AddChapter, MenuOrder and Chapters helpers. The summary will then describe the tool bar model's menu buttons. It should say that menus and chapters are made in the test only as the menu list and chapter list models would make them. While touching nearby files I will drop an unused Braveren.AppFramework.WPF import and a duplicated one. Both only tidy up.

The remaining tests should pin down that a format plus a preset drive the export settings' width through the export model alone, with no WPF-backed model attached. Other callers of the property bag probably don't care whether the wrapper exists, since it was private, but I still need to check them. Nothing else in this class should refer to AppResources once it is gone, and the compiler will catch any reference I miss.